When an enemy is hit by a burning attack again while it is already burning, its burn damage stacks up and keeps piling on, so burning enemies melt far too fast. Paralysis also misbehaves: a burning enemy never gets its paralysis timer restarted or its paralysis icon shown, and skeletons never get the restart either. Repeated burns should not stack, and paralysis should work whether or not the enemy is also burning.

Right now StatsBehavior calls StartCoroutine(burntRoutine()) every time it runs with burnt set, so each burning hit adds another routine and the ticks add up. Paralysis sits in an else-if after the burn branch. That means an enemy that is both burnt and paralyzed never has tempParTime reset and never shows the paralysis icon (child 4). Because the whole block is inside the check for the "Skeleton" tag, skeletons never get the reset at all, even though paralysis itself should still apply to them.

I'll add a private burning flag and start the routine only when it is still false, setting it as I start. The burnt icon is still set on every call. I'm using a guard flag rather than stopping and restarting the coroutine because a fresh restart on each hit would reset the tick cadence. The catch is that the flag is never cleared here. Whether the burn ever ends then depends on burntRoutine, which still needs a look, and so does any reuse or respawn path that would need to reset it. I'll move the tempParTime reset above the tag check so it applies to skeletons, and turn the else-if into a plain if so the paralysis icon shows alongside the burn icon. Tests should pin down three things: repeated burning hits start only one routine and deal one tick rate, a burnt enemy that gets paralyzed has its timer reset and both icons visible, and a skeleton's paralysis timer resets on a paralysing hit.